The test for lent buddy parts checks Loki7's lent front laser in the same loose way as the other levels: fly up briefly, then ask where the part is. That only proves the laser is attached. It does not prove the level can be won with it. The test should play Loki7 through as a real run and show that Devil's laser earns the bronze medal.

Right now the test loops over "Loki7:Front Laser", "Calypso7:Meteor" and "Loki15:Left Laser". For each one it resets the prefs with the MagneticPersonality stash skin, runs a tiny script that pushes the Vertical axis and queries "where" for the part, and then presumably checks the output. For Loki7 that is weak. The point of lending Devil's laser is that the player can actually clear the level with it, and a position query can't show that. I want Loki7 driven by a proper input script: steering, braking near the enemies and dashing at the ones ahead until the laser has killed five, then asserting "image on: bronzeGet\n" the same way the Centauri7 run asserts silverGet.

The script is long, so it fits better in a MissionLoki7.in file read from AppContext.BaseDirectory than inline. That needs a `using System;`, and the project probably has to copy the file to the output directory, which I still need to check. I reset the prefs to only the dialog setting and leave out the stash skin, because this run is about the lent laser and not the magnet. Loki7 then comes out of the loop, and Calypso7 and Loki15 keep the existing where-check.